CSV information sources are imported into a local SQLite store, but "SQLite" has no database type registered with the DatabaseManager. Widget queries (pivot, chart, scatter) on a CSV source therefore cannot get a database to run on. They need to run against that store and return results.

The registration method maps provider names such as "SalesForce", "RedShift" and "HerokuPostgres" to database types. There is no entry for "SQLite", and the comment on IsIndependentProvider says so outright. When the query manager asks GetDatabase for the store behind a CSV source, it probably gets nothing usable. The fix is one more registration mapping "SQLite" to Databases.SQLite.SQLiteDatabase, plus a correction to the comment so it calls SQLite the local store's provider. I should check that SQLiteDatabase exists and can be constructed the way the other registered types are.

On its own this is not enough. The UAL client's ExecuteDataReader must translate the query through the database that actually runs it, not through the connection's provider. The test setup needs an in-memory AppCache. A test should add a CSV source, run the pivot, chart and generic builders' queries on it, and check the JSON and .xlsx results.